The back-reference that the shared AdControlView holds is named _adView, but it holds the renderer, not a native ad view. The name misleads anyone reading LoadAd and Destroy. The Android renderer also carries a needless cast, a temporary variable, and a local named adSize that is really a width. Rename these so the code says what it means, with no change in behaviour.

In OnElementChanged the renderer casts e.NewElement to AdControlView. Since the renderer is typed to that element, the cast is probably redundant, though I should confirm the generic parameter before dropping it. It then stores itself in element._adView. The shared view's LoadAd and Destroy read that field and cast it back to AdViewRenderer, so the field really holds the renderer. I rename it _renderer on the property, at the assignment in the renderer, and in LoadAd and Destroy, including where Destroy nulls it. The field is internal, so the tests that read ad._adView need the same rename, both in the banner-size assertion and in the Until wait. I check the rest of the project for other readers.

In the ad-size method I rename adSize to adWidth, because it is a dp width passed to GetCurrentOrientationAnchoredAdaptiveBannerAdSize, and it clashes in name with the AdSize type. The request builder returns directly. Behaviour stays the same, so the existing tests that check a 320×50 banner and the ad unit id through _renderer should pass unchanged.